This migration keeps two near-identical copies of the CREATE VIEW statement for LastUploadExecutionSummary, one for Up and one for Down. They differ only in how the batch date (FechaCarga, which is also the sort key) and the common error (ErrorComun) are computed. Because the two copies are long and mostly the same, it is hard to see what actually changes between the versions, and it is easy for them to drift apart when one is edited. The view definition should live in one place, the difference between Up and Down should be obvious at a glance, and the SQL each direction produces should stay the same.

Both Up and Down drop LastUploadExecutionSummary and recreate it from a long SQL string. The two strings share the GroupedData CTE over main.Archivos, the Listo, Erroneo, OtroEstatus and Totales sums, the GROUP BY BatchId and the LIMIT 1. Up selects MAX(EndAtGroup) as FechaCarga, MIN(ErrorMessage) as ErrorComun, and orders by MAX(EndAtGroup) desc. Down uses the bare EndAtGroup and ErrorMessage in those same three places, which restores the earlier definition. Nothing else is supposed to differ, but a reader has to diff the two blocks by eye to confirm that.

I plan to add one private static method that returns the view text, with the FechaCarga expression and the ErrorComun expression as parameters. Up calls it with the aggregates and Down calls it with the bare columns. The date expression appears twice, once in the SELECT and once in the ORDER BY, and the same parameter feeds both, so the sort key cannot fall out of step with the reported date. Another option is two string constants with a shared prefix and suffix. That splits the SQL into pieces that are harder to read as one statement. A single interpolated verbatim string keeps the query readable top to bottom. I also want a doc comment saying this is the view as the earlier CreateLastUploadExecutionSummaryView migration wrote it, with those two pieces supplied.

Interpolation brings a few edge cases. In a $@ string, braces are special, so the SQL must contain none. The strftime format '%Y-%m-%d %H:%M' has no braces, so it is fine. The parts of the CTE I am not rewriting are shared by both calls. For the output to stay the same, Up's original CTE and Down's original CTE have to be identical. Up's is visible in full, but I still need to check Down's text line by line before merging them. Leading whitespace inside the string stays the same. No other file needs to change, and the migration's Designer snapshot is unaffected because this only changes raw SQL.

For tests, I want to run the migration forward and back against a SQLite database seeded with Archivos rows. The rows should cover several batches, mixed statuses and differing error messages. After Up, the view should return the batch with the latest minute-truncated EndAt, with the aggregated date and the minimum error. After Down, it should match what the old definition produced on the same data. A cheaper check is to compare the generated strings against the old literals after normalising whitespace.